Deleting a group check currently seems to leave its group check adjustments behind as orphaned rows. Once a group check is deleted, none of its adjustments should remain, and the test should verify this without assuming the adjustment list held nothing else beforehand.

The test inserts one adjustment for group check 1 through `CheckBp.InsertGroupCheckAdj`. It then asserts that `GetGroupCheckAdjList(1)` returns exactly one item, deletes that adjustment, and asserts the list is empty. After that it asserts that `Methods.DeleteGroupCheck(1)` returns true and then checks only that `GetGroupCheckLess(1)` returns null. Nothing checks what happens to adjustments when the check itself is deleted. The `Single`/`Empty` asserts also assume no other adjustments exist for check 1, which breaks if the setup creates any.

I plan to have group check deletion remove the check's adjustments too. I still need to look at how `DeleteGroupCheck` and the stored procedure or SQL behind it are built. In the test, I'll look up the inserted adjustment by `ID` using `Contains` and `DoesNotContain`. After the check is deleted, I'll assert that `GetGroupCheckAdjList(1)` is empty, in the same `using` block that confirms the check is gone. That final empty-list assertion is the one that pins down the cascade.